When a whole shortage document is cancelled during checking, UsunBrakiDlaPozycjiPrzyjmowanychPodczasSprawdzania reports return locations for only the last deleted line, or none at all. Callers need the return locations of every line so all goods can be put back correctly.

Today the out parameter lokalizacjaZwroty starts as null, and each deletion call in the loop overwrites it. The per-line results are collected in wyniki, but that list is never assigned to the out value. The comment at the top of the method admits this: after the loop the caller sees only the last call's result, or null if nothing was deleted. The data is already there, so the simplest fix is to set lokalizacjaZwroty to wyniki.ToArray() once the loop in the whole-document branch finishes. That keeps the way results are collected and avoids changing how each deletion call reports its result.

I will replace the comment with a description of the contract: all return locations when the whole document is cancelled, otherwise null. I still need to check that the else branch, which looks at rows with ilosc <= 0, does not write to the out value, so that the "otherwise null" claim holds. Callers that relied on getting a single location should also be checked. A test should cancel a document with several lines and assert that every line's location comes back, and that in the other branch the value is null.